The tutorial tests enter each game by calling UIRootManager.AfterDownloadAction() straight away. That skips what a player actually does. A player taps the game in the main panel's PK list, the room and resource checks run, and the bundles download. Because the tests skip all of this, a break anywhere in that path goes unnoticed. The first-launch tests should enter the game the way a real player does.

Right now the SpiceRoad tests set gameLaunchId, call UIRootManager.NormalStart(), and then call UIRootManager.AfterDownloadAction() directly, with the tutorial test noting "first launch: the tutorial". The same direct call is in the tests for Carcassonne, Uno, Citadels, Wonder, Saboteur, Art, Duel and Manila. This jumps to the point after the download. The game list request, the in-room check, the source version check and the bundle fetch for "_commonres" and the game's own bundle never run. Those steps could fail and every tutorial test would still pass.

I'll put a Launch extension on Session in the shared test helpers. It stubs GetBoardGamesInfo to list the game as unlocked, stubs CheckUserInRoomService with no room, answers GetGameSourceVersion with version 1, and serves both bundles. Then it taps PK's SendFreshGameList and clicks Game0. Using one helper keeps the nine test files from each repeating these stubs. In this file both SpiceRoad call sites switch to s.Launch(GameType.SpiceRoad), and the existing waits and NormalStart stay as they are. The tests should still pin down the same results as before: the right scene, the tutorial shown on a first visit, and the Hall plus an AI room when PlayerPrefs marks the tutorial as played. I should check that "wait 2" is still long enough now that the download runs first.